The flower placement step in this play-through check sends a depth position that is not a real position: it reuses an unrelated count as the z coordinate. Flowers should sit in a single row across the middle of the bare hex, so the placement is predictable and the check means what it says.

The loop spreads the flowers along x with a centred offset. Per the comment, four flowers give -165, -55, 55 and 165, each 110 apart. For z, though, it passes RibbonPerfCount, which by its name is probably a counter or tuning constant for some ribbon performance pass and has nothing to do with position inside a hex. So the z of each decor.place is whatever that value happens to be. That could push flowers off-centre or out of the hex, making Submit fail or land them somewhere the later steps don't expect.

I'll set z to 0 so the row lies along the hex's centre line, matching the symmetric x layout. I'm not computing a z offset, because the layout is meant to be one row. Nothing else in this block needs changing, but I should check RibbonPerfCount isn't relied on here for another reason. A test should confirm every flower places and that the largest-idx lookup picks up each one.